In the segment-to-segment closest-point routine, a second ratio along the other segment is computed but never used, and a comment claims both ratios are used. The unused calculation should go and the comment should match what the code actually does.

Right now the method builds `constant` from the denominator that equals |u x v|^2. It derives `firstRatio` along this segment and gets `p` from `GetPointByRatio`, which clamps to the endpoints. It also computes `secondRatio` along the other segment, but nothing reads it. The pair is then refined by projecting `p` onto `segment` to get `q`, and `q` back onto this segment. So `secondRatio` is dead work, and the comment about "each ratio" being a parameter "along its own segment" misleads anyone reading it.

I could instead feed `secondRatio` into `segment.GetPointByRatio` for `q`. That would change the results, though, since the project-back refinement is what gives the final pair. Dropping the variable and narrowing the comment to the single ratio leaves the behaviour as it is. A test should pin down that `distance`, `p` and `q` are unchanged for crossing, skew and clamped-endpoint cases.